The Player script checks whether its cached `levelEnder` and `game` references exist by writing explicit casts such as `(bool) game == false`. This is noisy and out of line with idiomatic Unity C#. Rewrite these checks in the conventional form without changing behaviour, so the script is easier to read and maintain.

In both `Awake` and `Update`, the script looks up `LevelEnder` and `Game` with `FindObjectOfType` whenever the cached field tests false, and `OnTriggerEnter` only processes hits when `game` tests true. Each test casts the reference to bool with `(bool)` and sometimes compares the result against `false`. UnityEngine.Object already defines an implicit bool conversion, and that conversion also treats destroyed objects as missing. So `!levelEnder`, `!game` and a bare `if (game)` call the same operator. They also keep the destroyed-object handling, which a plain `== null` check would also cover through Unity's overloaded equality, but the bool form stays closest to what is written now.

Nothing about timing or order changes. The re-lookup in `Update` still runs every frame while a reference is missing. The GameOver hit handling in `OnTriggerEnter` is untouched. The same cast pattern probably appears in other scripts, and those should be checked for the same cleanup. A test should confirm that the references are re-acquired after the objects are destroyed, and that projectile hits still register in both InGame and GameOver.